The first boss plane's speed stalls short of its target speed. Each frame's easing step is cut to a whole number, so once the gap gets small the speed stops changing. The boss should ease smoothly all the way to its target speed. The level's debug readout should still show its speed rounded to hundreds of km/h.

In Boss1, Update sets speed to (int)Mathf.Lerp(speed, targetSpeed, Time.deltaTime). Once the remaining gap times deltaTime drops below one, the cast throws the whole step away and speed freezes some distance from targetSpeed. The fix is to make Boss1.speed a float and drop the cast; targetSpeed can stay an int. WatchBossFlight in this levels code takes a Func<int> for the speed and relies on integer division, speed() / 100 * 100, to round to hundreds.

When the boss's speed becomes a float, I change the parameter to Func<float>. Then /100*100 would give back the raw fractional value, so I wrap it in Mathf.RoundToInt, the way the distance watch next to it already does. That rounds to the nearest hundred rather than down, which is fine for a readout. The speed lambdas passed to WatchBossFlight still need a look. An int-returning lambda should still convert, but any place that reads Boss1.speed as an int has to be fixed. A test should check that the boss gets within a fraction of targetSpeed after enough frames.